The query service misbehaves in several ways under normal use. Calls that arrive together can corrupt the shared library store. A streamed reply is sometimes not finished before the call returns. A lookup that finds nothing still reports "ok". Destroying a library leaves its store entry behind, so a second destroy and `exists` give wrong answers. `calllibrary` loads a library from any path, and it fails outright if the assembly holds a type it cannot create. I want the store consistent, replies complete and lookups honest. Libraries should load only from the service's own folder, and destroyed stores should be forgotten.

The store is a static `Dictionary<string,object>`. The service object is probably created for each call, so parallel requests touch the same map without coordination. The `_lock` meant to guard shared state is an instance field, which likely gives each call its own lock and so guards nothing across calls. I'll make the store a concurrent dictionary sized from `store_size` and make `_lock` static. I won't wrap every access in the lock, because the lock would then need to be held across library calls. The streaming handler calls `responseStream.WriteAsync(resp)` without waiting, so the method can return before the write completes. It already blocks on `task.Wait()`, so waiting on the write the same way is the simplest consistent fix.

In the `GetMemoryData` path, `v as string != string.Empty` is true when `v` is null, so a missing value produces an "ok" result. That needs an explicit null check. In `calllibrary`, `File.Exists` is the only gate. I'll also require the path to start with `AppContext.BaseDirectory`, ignoring case on Windows and comparing exactly elsewhere. A path outside that folder then falls into the existing failure branch, which probably answers with the "not exists:" text. In the type loop, `Activator.CreateInstance` throws for interfaces, static or abstract classes and types without a parameterless constructor. That exception currently aborts the whole load, so I'll catch it per type and just skip the type.

On destroy, only `opened_mmap` is updated. I'll remove the store entry as well, so `exists` reports the store as gone and a repeat destroy takes the already-destroyed path instead of failing. Tests should copy the stub library into the service folder before loading it. They should check that loading the same library from its build folder fails with the "not exists:" message, that a second destroy answers ok with "already destroy", and that reloading after destroy works.